Some local variable names in the home screen code are misleading. In two places, a boolean called `tinEnabled` actually holds the program's volume-control availability (`IsVCAvailable`) and is passed as the volume flag to `UpdateUILayout`. One copy even carries a comment warning that the name is wrong. Separately, `methodnearfieldValueTinnitusVC`, the tinnitus masker value converted to a seek bar position, has a name that is hard to read. Please give these locals names that say what they hold, so nobody confuses tinnitus and volume state. App behaviour must stay exactly the same.

There are two methods. One refreshes the selected program display and the other handles demo-mode program updates. Both read `selectedSRProgram.IsVCAvailable` into a local named `tinEnabled`, read `IsTinMaskerVCEnabled` into `tinMaskEnabled`, and then call `UpdateUILayout(tinMaskEnabled, isIntelliLook, tinEnabled, ...)`. The third argument is the volume flag, so the name `tinEnabled` sits right next to `tinMaskEnabled` while meaning something unrelated. The first method has a comment apologising for the name. That is a maintenance hazard: someone could reasonably "fix" the call by swapping the arguments. Earlier in the file, `methodnearfieldValueTinnitusVC` holds `CommandUtils.TinnitusVCStepSizedValueToSeekBarValue(...TinitusVolumeControl)`. It is used only in the AUDIOMODE branch to set `seekBarTinnitusMasker.Progress` as `Max` minus that value. What it holds is a tinnitus seek bar value, and "methodnearfield" is unclear noise.

I'm renaming the locals instead of changing `UpdateUILayout`'s signature or reordering its arguments. The bug is purely in the naming at the call sites, and touching the method signature would widen the change for no gain. `volumeEnabled` describes `IsVCAvailable` directly, and `tinnitusSeekBarValue` describes the converted value. With honest names, the explanatory comment becomes redundant, so I'm dropping it instead of leaving a note about a problem that no longer exists. I'm leaving `tinMaskEnabled` alone because its name already matches what it holds. I'm also not touching the `TinitusVolumeControl` spelling, since that is a property on another type and renaming it would reach beyond this file.

Every use of each local has to be renamed together: the declaration and the `UpdateUILayout` call in both program-update methods, and the declaration and the AUDIOMODE assignment for the seek bar value. These are method-local, so nothing outside those methods is affected. I'll still search the file for any remaining `tinEnabled` or `methodnearfield` references so the build doesn't break on a stray use. The DEMOMODEDEVICE branch reads `SRStateManager.currentProgram.TinnitusVolumeLevel` and does not use the local, so it stays as is.

Behaviour doesn't change, so there's nothing new to test beyond compiling. If there's coverage of the layout logic, it's worth confirming that `UpdateUILayout` still gets `IsVCAvailable` as its third argument and `IsTinMaskerVCEnabled` as its first. It's also worth confirming that in AUDIOMODE the tinnitus seek bar progress still equals `Max` minus the converted value.